The recent-files list should come back after a restart exactly as it was last saved, with the newest file first. When the list is saved several times in one session, the reread list may not match the last save, which leaves users with a stale or wrong menu.

In the application, Cls_RememberOpenFile keeps the recent names. AddFile puts a name in the list, StockeInBinFile writes the list to a binary file, and Initialise reads it back into MaListe.NomFichier. The list is saved after every file is opened, so the same file is written many times. A single save followed by one read would hide any problem with later writes. My guess is that a second write leaves data from the first one behind, for example by appending or by not truncating the file. I still need to check how StockeInBinFile opens the file, and fix the cause there.

The test should copy real use. It deletes a temp file first so that leftovers from an earlier run cannot pass it. It uses a capacity of 4 and adds three names, saving after each one. It then reads the file into a fresh instance and expects exactly c, b, a. That pins down two things: the last save wins, and the order is newest first. It stays under the capacity so that trimming does not cloud what is being tested.